The bar plan class that the bin-packing and cutting code relies on exposes its members under numbered names such as method_58, method_77 and vmethod_2. Callers like the bin-packing calculator and the lower-bound procedures are therefore hard to read and review: every call must be looked up to learn whether it walks the free pieces, reads piece lengths, saves a plan or rolls back a stage. I want that class's members to carry names that say what they do, and every caller updated to use them. Packing results and behaviour must stay exactly the same.

BinPackingCalculator works on gclass84_0, a BarPlan, almost entirely through numbered members. method_77 gives the piece-length column. method_58 and method_62 walk the free pieces forward, and method_59 and method_66 walk them backward. method_79 is the stock length, method_78 the bin count and method_80 the column of used lengths per bin. method_94, method_70 and method_71 read, begin and roll back a stage. method_72, method_74 and method_75 compare, save and restore the best plan, and vmethod_2 resets it. The comments in the calculator already spell out these meanings, which shows how much the names fail to.

The fix is to rename the BarPlan members to descriptive names and move every caller over in the same step. I could add well-named wrappers that forward to the old members, but that would leave two names for each operation and the numbered ones would never go away. A straight rename keeps one surface, and the compiler reports any caller I miss. I will keep the scope to BarPlan. IntColumn's method_27 and method_33 and the procedure classes' own numbered members stay as they are for now. Inside BarPlan, the int_9 field becomes stockLength, with the constructor assigning this.stockLength.

Most names follow from use. GetFirstFree, GetLastFree and GetPreviousFree cover the free-list walk. GetPieceLengths, GetStockLength, GetBinCount, GetBinUsedLengths, GetFreeCount and GetPieceCount cover the counts and columns. GetCurrentStage, BeginStage and RollBackToStage cover stages, and IsBetterThanSaved, SavePlan, RestoreSavedPlan and ResetPlan cover plan saving. method_16 becomes AssignPieceUnflipped, because it forwards to method_17 with false, which becomes AssignPiece. method_30 becomes OpenBin. method_110 becomes GetConstraintLimit, since the constraint setup returns early when it is not positive. method_101 becomes GetAngleScale, and method_95 becomes GetPieceStartOffsets; ComputeTotalSize subtracts the latter from each length. The forward step, method_62, gets GetNextFreeReloaded. Its exact difference from a plain next-free step is unclear to me, so I will check it before settling on that name.

The main risk is a mix-up in a mechanical rename. Swapping first and last free, or next and previous, would quietly change FindSmallestMissing-style scans that walk from the last free piece backward. Swapping SavePlan and RestoreSavedPlan would corrupt the best-solution bookkeeping in UpdateBestSolution and the final restore. vmethod_2 is virtual, so every override has to be renamed too. A stale override fails to compile, which helps. New names also must not collide with existing members across BarPlan's partial parts. I also need to check for any reflection or string-based lookup of the old names.

Other callers have to change in the same step. SimpleLowerBound uses the free walk, lengths, stock length and bin count. The data-cutting calculation uses OpenBinOfLength, GetBinPieces, AssignPiece, GetPieceFlipped, and the stock index, quantity and used-count accessors, plus CreatePlanForLength. The other BinPackingProcedure subclasses, such as the reduction, improved bound and improvement heuristics, probably reach gclass84_0 the same way and need the same treatment. Some comments still cite numbered names like method_78 or method_60, and they will read oddly afterwards.

Since behaviour must not change, tests should pin down outcomes rather than names. Pack fixed instances, for example capacity 100 with a known lower bound, and assert the same bin count, the same optimality flag and the same final assignment as before. Check that rolling back to a saved stage restores the free count. Check that a saved plan survives a reset followed by a restore. A clean build across all callers is the first gate.